When a machine sends an EXECUTE record for a run under a machine login, and that machine login sits under a user login, the run should also hang under the user login. Today the user login does not collect the runs made under its machine logins, so nobody can see what a user ran by looking at their user login. The data loader's login handling should attach each run to the user login above its machine login, and the login-record test should cover this.

The test DataLoaderLoginRecordsOpenAndCloseTheLoginsAtTheirTimes feeds a USERLOGIN "ULOG" and a LOGIN "MLOG" that names ULOG through its UserLogin element. It then checks that MLOG is the machine's linked-in login, that it links to MCH_1, that IMMSLoginMachineGroup.MMSUserLoginUID on MLOG holds "ULOG", and that ULOG links to the user USR_anna with source Client. Nothing covers a run. When an EXECUTE record names MLOG as its Login, the user login should also carry that run through MMSLoginRecordExecuteRecord. That relation probably needs to be set in the loader, which is not in this file, and I still need to look at how EXECUTE records are handled there.

I want the user login to point straight at the run rather than leaving callers to walk from ULOG down through its machine logins. That way a query on the user login returns the runs directly, and the link does not depend on MLOG still being linked-in later. In the loader, the run's login is resolved to MLOG, the MMSUserLoginUID stored on MLOG is read, and the run is added to that user login. If a machine login has no user login, or the UID cannot be resolved, nothing should be linked and nothing should fail. Order also matters: here the EXECUTE arrives after both logins, but I should check what happens when it comes in a different order.

For the test, I add an EXECUTE record "EXE" to the login batch, timed at 08:10 with routine Housing and Login MLOG. I then assert that Ends("ULOG", "MMSLoginRecordExecuteRecord") is exactly {"EXE"}. I keep the existing assertions so that adding the run changes nothing about the logins themselves, including that neither login has ended before the logouts arrive.